Several labels in the flashing tool's main form are clipped at the bottom. The affected labels are the "COM Port:" caption, the "Device:" caption, the device-name readout and the centered status line. They have a fixed height of 12 pixels, which is too short for the font, so descenders and parts of the text get cut off. This is worse when Windows uses a larger DPI or a different font. These labels should show their text in full.

In this form's designer code, label1, Device, DevName and Status each have an explicit Size with a height of 12. Their widths are 59, 44, 148 and 394. The Location values place them at fixed points, for example y 27 for label1, y 87 for Device and DevName, and y 108 for Status. A 12-pixel box is enough only for a small font at 96 DPI. Once the rendered line height goes past that, glyphs with descenders are clipped. Status also centers its text vertically (MiddleCenter), so there the clipping hits the top and bottom at once. I want each of these labels to be 16 pixels tall and keep its width and location. That matches the labels in the ZonePro form, lblOnOff and label3, which I am raising from 13 to 16 so the two forms agree.

I could turn on AutoSize or change the form's AutoScaleMode. AutoSize doesn't fit Status well, because that label is a fixed-width centered strip and would shrink to fit its text. Changing the scaling would move the whole layout. Setting the height directly is the smallest fix. I still need to check that the taller boxes don't overlap nearby controls. DevName and Device share y 87, and Status begins at 108, so there is room. Positions below 27 still need a look. To check the result, I'll open the form at 100% and at a higher DPI scale and confirm that "Device:" and a long status message show in full, with no new overlap.